When one of the files added to a newly made playlist fails to load, starting playback of that playlist never returns: the player waits forever for a track that will not arrive. Playback should still start from the playlist's first song, so one bad file does not hang the caller.

PlayFirstTrack waits in a loop, sleeping a second at a time, until the playlist's Tracks.Count reaches totalTracks. This wait matters for reliability because playback can break if it starts before the playlist is loaded. But a file that fails to load never adds a track, so the count stays below totalTracks and the loop spins forever. I would rather not use a fixed overall timeout, since large playlists can legitimately take a while to load. Instead I'll end the wait when the count stops growing. I'll track the count seen on the previous pass, starting at -1 so the first check always passes. Then a second with no new track ends the loop, and the existing "totalTracks > 0" path plays the first track.

The test pins this down. It calls PlayFirstTrack with a total of 3 on the made playlist, which one of the three files failed to get into. It runs on a background thread, and the test asserts that the call returns within the join timeout and that "Song One" is what plays.